The notification test in SettingsTests, and the harness's LastPage helper, count and read every file in the pages folder. When anything other than a saved HTML page lands there, the test can fire on the wrong file or read a non-page as the last page. That makes it flaky. Only the captured pages should count.

StartNotification counts the files in PagesFolder before it launches TellyPrompter.exe with /notify. It then polls for up to 300 rounds of 100 ms until the count grows and LastPage() contains the TellyPrompter heading. LastPage in the Harness module reads whichever file in the folder sorts highest by name. Both use Directory.GetFiles with no filter, so a stray file in the folder skews the baseline or the growth check. A non-page file whose name happens to sort last gets returned as the "last page", and the heading check fails even though a real page arrived.

I want both places filtered to "*.htm" so they agree on what a page is. Filtering only one would let the count and the read disagree. I'm probably also keeping .NET's extension matching, where a three-character pattern also catches ".html", which is fine here. Other callers of GetFiles on PagesFolder still need a look. A test should drop a non-.htm file into the folder and still pass.